The character test for Vendor Johnny and Ranger Rose's task skips the store. It writes the vendor's stand straight into the save file as a finished building, and the mini-game test deletes its cooldown key from the save. These shortcuts skip the real purchase, construction and cooldown paths, and they depend on the internal save layout. The tests should reach these states the way a player does: buy the stand from the store, let it build, and wait out the cooldown. The expected coin totals should then reflect the real costs and rewards.

The test currently waits, then calls game.AddFinishedBuilding with a tool id and the "stand-1" unique id at 63, 84. That helper parses the decorations and concessions JSON out of the save and appends entries. It copies lastCollectTime and constructionFinishTime from the first concession and sets the quantity key. None of this checks that the store sells the stand, that building finishes, or that the finished stand pays out. It also ties the test to the save schema. The mini-game test has the same problem: it removes MiniGame_NextPlayTime_mg-duck-shoot by hand instead of letting the cooldown elapse.

I'd rather drive the UI. The run opens the Store Button, clicks the first ItemTemplate in StoreMenu's grid, and confirms. It then waits 90 for construction and taps Hot Dog Stand(Clone) to collect, before going on to Johnny and Rose as before. That assumes the grid's first item is the vendor's stand and that 90 covers its build time; both still need a look. With real spending, the coin assertion changes. The old 525 was 500 plus the task's 25. Now the stand costs 100, collecting from the built stand gives 25, and the task gives 25, so I expect 450. For the duck shoot, "wait 3600" stands in for the hour's cooldown. Once neither test uses AddFinishedBuilding, I'll delete it from GameRun.

The tests should still pin down several things: the locked CharacterUnlockMenu shows no Submit and spends nothing, and Task_Collected fires for Count the Birds with Ranger Rose. They should also check the 450 balance, the two Mustard Jars, and Character_Unlocked for Vendor Johnny. The second duck-shoot play should show no tutorial step.